Editing prices through RegimeFunctions and then calling UpdateRegimeValues does not persist anything after the caller connects with a connection string. It works after connecting with an SqlConnection. Both Connect overloads should leave the object able to save edits back to the database, and both should return the loaded data.

The Connect overloads fill m_TariffData through PopulateDataSet and then return null. The overload that takes a connection string has never been covered by a round-trip test, only by a check that the seed data loads. UpdateRegimeValues probably relies on data adapters that are configured somewhere other than PopulateDataSet. If so, a caller who connects by string ends up with a dataset in memory but no working path to write it back. I'll call SetUpAdapters right after PopulateDataSet in both overloads, so they share the same save path and neither depends on how the connection was supplied. I'll also return m_TariffData instead of null. I still need to confirm that SetUpAdapters is safe to call after every load.

The test connects with the string form and changes the Price of the 'T1.Peak' row in tblTierPrices to 22.5. It then calls UpdateRegimeValues and reloads the database independently, asserting that 22.5 came back. That pins the save path for this overload. Separately, regime names are pasted into Select filters without escaping, so a name containing a quote breaks the filter. I'll double the quotes in those filters and rename a precedence-test regime to "B's" to cover it.